The startup tests each cover one feature in isolation: first-run install of the bundled client database, trial activation, the bundled update, repair, and restore. Each starts from its own prepared database. Nothing checks a normal start where these happen one after another on the same installed database. That is how users meet them, and where leftover files or configuration from one step can break the next. I want one test that follows that sequence and checks the full run of messages the user sees. The audit-trail test should also cover a start where the form is simply closed.

Today there are four separate facts. FirstRunInstallsClientTsbAtTheLocalDatabase moves a sample Client.TSB into the program folder and checks it lands under the local application data folder. BundledDatabaseUpdatesTheInstalledOne builds an "installed.tsb" by hand and drops a ZenbeVo.TSB beside it. RepairPacksTheDatabaseAndRestoreReplacesIt bloats a separate sample and then corrupts it. TrialActivatesOnlyWithTheRightSerial uses yet another sample. Two pick their shown messages by index or check them in their own small array, so nothing asserts the order of messages across a whole session.

That matters because the steps feed each other. The installed database is the one first-run put in place. The DatabaseLocation that ends up in the local configuration comes from the bundled client. The later update, repair and restore all run against that file. A hand-made database skips all of this, so a regression in the handoff, such as a stale ZenbeVo.TSB left in the program folder or the config pointing elsewhere, would go unnoticed.

I will merge the four into one test, NormalStartActivatesInstallsRepairsUpdatesAndRestoresTheDatabase. The bundled Client.TSB carries a zero trial period and a Singleton.DatabaseLocation equal to the target path under TSbuilder_4711. The first Run goes through the activation form. It fills the serial field with a wrong value when nothing has been shown yet and with the right one after that. It presses button 3 when enabled and button 2 otherwise. Then I assert that the local configuration's DatabaseLocation equals that path.

Next I bloat the installed file with a throwaway table and record its size. I place an updated ZenbeVo.TSB with a new title, the add-on flag and a renamed BO, and request a repair. After that run the file must be smaller and must show the new title and BO names. Then come the restore steps as before: copy a backup, corrupt the file, run once without restore and once with it. I could have kept separate tests and only added a shared fixture, but the ordering of messages is the point, so a single sequential test with one final assertion on shown says more.

Edge cases follow. The final shown array must list, in order, the serial mismatch, two normal titles, the repair failure text, and the raw SQLite error that appears when the corrupted file opens without restore. It ends with "Sample Orders 2 (1 open)", which proves the restored backup carries the update. Cleanup now deletes the parent directory of the database path, since the path names the file itself. I also assert that no ZenbeVo.TSB is left over, along with the existing checks that Backup.bkp is gone and both repair and restore flags are cleared. I delete the folder before the shown assertion so a failing message check does not leave the folder behind for the next run.

Separately, in the audit-trail test I will add a Run that only closes the form before the Run that clicks, so a start the user dismisses is also covered. The probe must still collect exactly one settings type, so the close path must not register anything extra. No production code changes with this.